The static helper class that answers "which modifier keys are held right now" has an unclear name, and so does its method that checks whether a given key combination is held. Call sites such as the mouse-wheel zoom handler are hard to read as a result. The class and that check should have descriptive names everywhere they are used, with no change in input behaviour.

In this wheel handler, `Dix.Cib.N2ma` decides whether the wheel zooms or scrolls. It is called with the current keys from `B7o.O78.jq5V().TFR2()` and a configured combination from `B7o.O78.tqy7().FFAv()`. The handler zooms when that check or `lGt9()` holds and more than 200 timestamp units have passed since `XO7E`. The same check, negated, becomes the `flag` argument to `KGBl`. Further down, `Dix.Cib.a2mH` swaps the horizontal and vertical wheel axes. Judging from the key-forwarding code elsewhere, where its result sets the Shift flag, it is probably the Shift test. Nobody reading these lines can tell what `Cib` or `N2ma` mean, so I am renaming the class to `KeyExtensions` and `N2ma` to `HasKeys`. I am leaving `a2mH`, `d2mD`, `l2mv` and `F2Un` alone for now to keep the change narrow.

I am not keeping `Cib` as a forwarding shim. That would leave two names for one thing, and the compiler will point me to every call site anyway. Those sites include the list-row selection code, the grid cell click handling, the resize-handle aspect locking and the host key forwarding, and they all need the qualified or unqualified reference updated. This is purely a rename. A test should confirm that wheel input still zooms when the combination is held and the 200-unit gap has passed. It should also confirm the negated flag passed to `KGBl`, and that the Shift-style axis swap still happens.